The paddle movement checks in the game's update loop are hard to read. Each of the eight direction tests for the right paddle (arrow keys) and the left paddle (W, A, S, D) is wrapped in layers of redundant parentheses. It combines its two bit tests with a non-short-circuit & and then compares the result to true. Anyone maintaining the input handling has to unpick the nesting to see what each condition means. I'd like these conditions written plainly and idiomatically, without changing which key combinations move which paddle, in either the playing or serve states.

Right now, while currentGameState is playing or serve, the update logic checks currentInputBuffer against InputKeyManager.Triggers flags once per direction. Each check has the form "this key's bit is set and the opposing key's bit is clear". Down moves only if UpArrow is not also held, Left only if RightArrow is not held, S only if W is not held, A only if D is not held, and likewise the other way round for each pair. When both keys of a pair are held, neither move happens. That part is deliberate and has to survive.

The trouble is purely in how each condition is written. Both operands are bool comparisons. They are joined with the logical & operator, then wrapped in extra parentheses and compared with == true. The == true does nothing, since the expression is already a bool. The & on bools is legal C# but unusual, and a reader can mistake it for a bitwise mask operation like the ones inside the operands. The five levels of parentheses hide which comparison belongs to which operand.

I'm rewriting each condition as two plain comparisons joined by &&, dropping the == true and the extra grouping. Swapping & for && is safe here. The right-hand operand is a side-effect-free flag test, so short-circuiting cannot change the result, only skip a cheap evaluation. I considered pulling out a small helper that takes the pressed and opposing flags, which the repetition invites. I'm keeping it to a textual simplification for now, so each branch still reads directly next to the MoveDown, MoveUp, MoveLeft or MoveRight call it guards. The code between these ifs is not touched.

On operator precedence: in C#, != and == bind tighter than &&, and the equality operators bind tighter than &. So the inner parentheses around each masking expression, such as currentInputBuffer & InputKeyManager.Triggers.DownArrow, must stay. Without them, the compiler would try to compare the flag against 0 before masking. I'm keeping exactly one pair around each mask and none around the comparisons. The edge cases (only one key held, both of a pair held, neither held) give the same truth values as before. For the left paddle, the pairings stay S against W and A against D.

Nothing else in the file should need changing, since only the condition expressions move and the branch bodies stay as they are. Whether the other player-input checks elsewhere in the file use the same tangled style still needs a look. If so, they should probably be tidied the same way for consistency.

If there is a test harness for input, the useful cases are per-axis key combinations fed through currentInputBuffer. Each single key alone should call its matching paddle move. Each opposing pair held together should call neither move on that axis. Keys on one axis must not block the other, for example Down plus Left should still move the right paddle both down and left. Checking both the playing and serve states ensures the guard around these checks still applies.